The shared static fields of ApiFhirUtility carry meaningless names: BTlb5P5Hdy, Sv3bQekB2N, xHwbMvICfB and vjwb6STmO9. They hold the SalutePersonale instance used for logging, the last REST error message, the FHIR base URL and the application base directory. Every FHIR call, log line, error lookup and folder path goes through them. Because the names say nothing, each reader has to trace the static constructor to learn what a field is for. They should carry descriptive names across every part of the partial class, and behaviour must not change.

ApiFhirUtility is a static partial class spread over several files, with four static fields declared in one of them. The static constructor sets the first to null and the second to an empty string. It sets the third from GenericUtility.GetCalendarUrl() and the fourth from AppDomain.CurrentDomain.BaseDirectory. Reading the uses, the first is the SalutePersonale that receives LogLine calls through the null-conditional operator. The second is the error text that the error handler fills from response.ErrorMessage and GetLastError returns. The third becomes the RestClient BaseUrl in every FHIR call, and the fourth is the root for the message files and the Processed and Log_TRANSACTION folders. I'll rename them to oSalutePersonale, LastError, FHIRBaseURL and BasePath, which fits the existing Italian/Hungarian-style names like sPathFileMessaggi.

A pure rename is the right scope. I could fold the base URL into a shared client factory, since every call repeats the same three lines of setup. But that changes structure, and the aim here is readability with no change in behaviour. The first field is public, so code outside the class that reads or writes it must be renamed too, and I still need to check where it is referenced. The others are private to the partial class, so the compiler will catch any reference I miss. That includes the code under HealthBook.Servizi, which uses the URL field unqualified, so it is probably another part of the same class.

Other oddly named members, such as vlNPDf8RnW and dorbkpyg31, are left as they are for now. A clean build is the main check. Beyond that, a smoke test should confirm that GetLastError still returns "" before any failure. It should also show that the Processed folder resolves under the application base directory, and that the message-file lookup still picks the same file for each operation and user.